Comparing a column against a value component in a WHERE clause, for example `Where.Compare(o.Amount, ComparisonOperator.Greater, valueComponent)` before the statement has ever been built, throws instead of producing the SQL. It should render a bound parameter and carry the copied value, just like comparing against a plain literal.

The value component's SetValue has a branch for when the incoming value is itself a ValueComponent. It copies `_value` and then writes straight into `oracleParameter.Value` without setting Changed, so a statement that is already built can be reused. The comment says this assumes ComponentSqlBuilder has already run. In a fresh select the Where.Compare path probably copies the right-hand component in before any SQL has been built. At that point `oracleParameter` is still null, so the assignment fails with a null reference.

I'll keep the fast path for when the parameter exists. When it does not, I'll set `base.Changed = true` so the builder creates the parameter on the next build. I am not forcing creation of a parameter inside SetValue, because making parameters is the builder's job. I'll also update the comment to match. A test should build a select on Order, compare Amount with Greater against an OracleValueComponent of Decimal 100m, and assert two things: the shape ends in `"T"."AMOUNT" > :p`, and the parameters are exactly 100m.